The About box ("frmAbout") still shows hard-coded German text: the title "DCIP Konfiguration" and the window caption "Info". When the configured language is English, these stay German. Both strings should follow the user's chosen UI language, as the main window already does.

In frmAbout's InitializeComponent, lblName.Text is set to the literal "DCIP Konfiguration" and the form's Text to "Info". The main window localizes through its own GetText, but the About dialog has no frmMain instance to call, so it never went through the resource texts. The same problem shows up in several other dialogs: the splash screen, create-object, export and the address dialogs.

Instead of passing frmMain into every dialog, I give RessourceHelper a static GetText that reads the same Texts resources using CultureInfo.CurrentUICulture. frmMain.InitStartUp sets that culture before the About box can open. For the label I reuse the existing key DCIPCO600, which the splash screen also uses, and I use "Info" for the caption. A missing key returns an empty string rather than null. A test should check the About box under "de" and "en", and should check that the caption is not empty in either, because an empty caption would mean the "Info" key is missing from the resources.